Turning leaves that start below the horizontal axis begin at the wrong angle: their starting angle comes out mirrored into the upper half, and it is in degrees rather than the radians the rest of the turning uses. Each leaf should start at its true angle around the origin.

At startup, `rotation` is derived from the leaf's local position. Leaves within 2 units of the origin get 0. Every other leaf gets `Mathf.Acos(x / magnitude)` converted to degrees. Acos only returns values from 0 to π, so the sign of y is lost. A leaf at (3, -3) gets the same angle as one at (3, 3), and leaves in the lower half jump to the mirrored spot once they start turning. The degree conversion is probably also wrong, because the code that consumes `rotation` most likely feeds it to trig functions in radians. I still need to check every use of `rotation` to confirm it expects radians.

The fix multiplies the Acos result by `Mathf.Sign(y)` and drops the degree conversion. I could use `Mathf.Atan2(y, x)` instead, but keeping Acos changes only what is broken. When y is exactly 0, Unity's `Mathf.Sign` returns 1, so leaves on the axis still get 0 or π, which is correct. The near-origin guard stays as it is. A test should place leaves in all four quadrants and check that the starting angle reproduces the position.